The CSV export method copies its `data` argument into a local `csvObject` variable that does nothing but repeat `data`. This makes the method harder to read for no gain. The redundant alias should go, and the written file should stay exactly as it is now.

Right now the export method assigns `data` to `csvObject` and then uses both names. The empty check calls `data.Count()`, while the header and row loop go through `csvObject.First()` and `foreach (var obj in csvObject)`. The alias is a plain reference copy, so both names point at the same sequence. A reader has to stop and work out whether they differ, and they never do. The fix is to drop the local and use `data` everywhere, so the method reads as one sequence handled start to finish. The helper's readers have a similar leftover, an unused `contents` string, which I'm clearing at the same time.

The behaviour should not change. The method still returns early on an empty filename or an empty sequence. It still opens the `StreamWriter` in overwrite mode, writes `GetCsvHeaders()` from the first item, and then writes one `GetData()` line per item. The sequence is still enumerated several times (Count, First, foreach), exactly as before. That is worth remembering for lazy inputs, but it is not something this cleanup addresses. A test should check that a small list produces the header plus one line per item, and that an empty sequence creates no file.